The add-in manifest beside each assembly now registers only the GALSARENApp application and no longer lists the command. The add-in test still expects both entries, so it fails. It should check for the one application entry instead.

CheckAddIn loads the .addin file next to the assembly and checks the FullClassName of every AddIn element. Right now it expects exactly two entries in order: the namespace's GALSARENApp and the searched command type's FullName. The manifest now carries only the application, and the command is reached through the button. So the test expects an entry that no longer exists and fails on the sequence comparison.

I could simply drop the second name from the expected array. Using Assert.Single on the AddIn elements is clearer, though. It pins down that there is exactly one entry and reports a missing or extra one plainly. Then I compare its FullClassName with search.Namespace plus ".GALSARENApp". The doc comment should stop saying the command is loaded from the manifest. The button checks that follow stay as they are: the single button, the version format, and the help page. They still cover that the command is reachable.